When the main window saves a PNG screenshot of itself while running under Mono, the file comes out showing only the form's background colour, with none of the rendered content. The saved image should show the actual client area, as it already does on .NET, so the screenshot is useful on every runtime.

Right now the screenshot path creates a Bitmap the size of ClientSize and calls DrawToBitmap over that rectangle. This keeps the window frame out of the PNG. On .NET the child controls render into the bitmap correctly. Under Mono's WinForms, DrawToBitmap only paints the form's own background, so the content is lost. The comment nearby notes the Base is already rendered by this point, so the pixels are on screen. Under Mono I can copy them from there with Graphics.CopyFromScreen, starting at PointToScreen(Point.Empty) and using ClientSize, which still leaves out the frame.

I detect Mono with Type.GetType("Mono.Runtime") and keep DrawToBitmap everywhere else. Screen copying picks up anything that overlaps the window, so I don't want it on .NET, where the current approach works. The copy also depends on the window being visible and unobscured when it runs under Mono. A test should check that the PNG under Mono has content beyond the background colour, and that the .NET path behaves as before.